The project fails to build because `Module1` is a partial class and some of its members are defined in more than one file. In this file, `csza`, `cszr` and `cszs` repeat copies that already exist in Module1.3.2.cs. Exactly one definition of each should be compiled. The repeated text should stay readable in place, and the behaviour of the compiled copy must not change.

Each of `csza`, `cszr` and `cszs` applies the same aliasing guard. If the first `long` of `a` equals the first `long` of `S`, it calls `disl` (binder) or `dita` (finder). It then always splices through `cxld` or `cxlc`. The same signatures also exist in Module1.3.2.cs. Because `Module1` is partial, the compiler sees two members with the same name and parameters and rejects the build. The fix is to make the copies in this file inactive. I wrap each method in `#if VELRENEX_REPEAT`, with a trailing comment naming the copy that is built. I do this instead of deleting, so the summaries and the bodies stay next to their neighbours for reading. The same treatment is being applied elsewhere, for example to `csqg`, `csyz`, `bzpx` and `ckwm`. The same project-wide pass also covers further files.

Before I exclude a copy, I need to confirm the one left active has the same body. For `csza` the visible built copy also ends in `cxld`, which matches. I still need to check `cszr` and `cszs` fully. The `///` summaries sit above the `#if`, so with the symbol undefined they may attach to the next member or produce a misplaced-comment warning. That is worth checking. The `cszb` and `cszu` comments about the 1-based Index shift stay untouched. The main test is that the build succeeds with `VELRENEX_REPEAT` undefined. After that, a self-aliased call and a distinct-sequence call through the built `csza` and `cszr` should still reach the guard and then the splice, as before.